The Ydi and Yci table extensions carry "next free main key" and "next free sub key" helpers that walk their index ranges using constants borrowed from unrelated concepts. Their documented ranges and fallback behaviour are hard to trust. I want these free-key searches gone from both extension classes so the extensions only describe keys, not allocate them.

Right now both extension classes have a pair of methods that probe a table for the first missing key. For ITableYdi, GetNextFreeMainKey loops the yd index from 0 up to and including YarnCarrierIndexMaximum with rail number 0. GetNextFreeSubKey loops rail numbers from 1 while below RailNumberMaximum under the main key's yd index. The ITableYci pair does the same with CreateYciKey, but its sub-key loop is bounded by MaximumLoopLengthDec. That constant's name has nothing to do with yarn carrier numbers, yet the doc comment promises 1 to 3. The Ydi main loop likewise reuses a yarn carrier constant for a yd index. Both methods fall back to Key16.Empty, and a caller can probably not tell that apart from a real key without extra checks.

I am removing all four methods rather than fixing their bounds, since key allocation does not belong beside the key-decoding helpers like GetYdIndex. Callers across the project still need a look: any use must either move to a dedicated allocation routine or go. After removal, the build should compile cleanly, and existing tests of GetYdIndex and the other key helpers should pass unchanged.